When the main city shows an activity reward fly label for a building that is not in the building dictionary, or whose object has no "AwardParent" child, the code still goes ahead and creates the label anyway. In that case it should show nothing, so a missing building or anchor cannot break the flow.

Today the method looks up sActivityType in f_dicBuildObj. When the entry exists and is not null, it takes the "AwardParent" child through FindChild. Otherwise _goAwardParent stays null. The comment above this says the building and child must exist, but nothing enforces that: the code goes straight on to CSPrefabMgr.CreateGameObject("FlyLabel") and parents the result under UIRoot. The label is placed from the anchor, so a null anchor probably ends in a null reference later, or at least leaves an orphan FlyLabel object in the UI.

I'll add an early return right after the lookup when _goAwardParent is null. This matches the early-return guard already used above and keeps the prefab from being created at all. Asserting or logging would still spawn the object. I'll also rewrite the comment to say that no label shows in this case. A test should cover three cases: the type is missing from the dictionary, the entry is null, and the building has no AwardParent. In each, no FlyLabel should be created and no exception thrown, while a valid building still gets its label.